In the quick test, the state a frame is in when a quick run starts or restarts is named and set inconsistently. This happens on a reset, on auto mode with neither step up nor step down, and when the reset option is cleared. The sequencer, the fragment and the data manager each use a different value for it. I want one clearly named starting state used everywhere, so that a fresh or reset quick frame always reproduces the main values unchanged, with no leftover step.

The quick test fragment sets Frame.quickType to QuickType.Default in four places. Two are the reset paths, which clear ApplyResetQuick and HoldValue before calling CheckFrameTypeForSendChangeToMain and ClearResultForQuick. One is the auto branch where rbAuto is checked and neither chUp nor chDown is. The last is the branch that unchecks chEnableReset, chUp and chDown. When the data manager builds a quick step, it zeroes the delta coefficient only for Default and UpdteValue. Elsewhere the sequencer clears its frames to Disable, and a value update sets RunningQuick. So the "nothing stepped yet" meaning is spread over several enum values, and whether a frame really starts at zero delta depends on which path reached it.

I am settling on a single Start value for "begin with main values, no step". The data manager's zero-coefficient check and the sequencer's frame reset will use it, and this fragment has to follow in all four places. I could keep Default and fold the other values into it, but Start says what the state is for. The enum itself probably needs a look too, to see whether Default is still referenced anywhere. StepDown and StepDownAuto still negate the delta, and the step-up types keep it. A test should check that, after a reset and after choosing auto with no direction, the quick frame sent to the main screen has a zero delta and carries the main values unchanged.